Form controls such as list boxes sometimes compute their layout and scrollbars against the wrong workbook. The UI-manager check, scale lookup and drawing context should all come from the workbook the control actually belongs to, so that rendering and scrolling stay correct.

Right now OnLayoutChanged reads this.Workbook to check _workbookSet._isUIManagerAttached, to get the scale from the UI manager for ActiveSheet, and to create the drawing context through _workbookSet._factory. The related list-box code does the same kind of work with a cached _workbook field. These references can probably drift from the workbook that actually owns the control, for example after a control is copied or moved. Then the scale and the drawing context come from a foreign workbook, which gives wrong rectangles, viewports and item heights.

I'll route all of these through AssociatedWorkbook so that one property decides the owner. In the scrollbar and item-rectangle paths I'll pass it to CreateDrawingContext in place of _workbook. I should check the other uses of Workbook and _workbook in form controls, and whether AssociatedWorkbook can be null when nothing is attached. A test should move or copy a list box between workbooks and confirm that the scrollbar viewport and the item rectangles match the owning workbook's scale.